In the smoke inspection tree view, removing a node that isn't in the tree, or asking for the parent text of a node that isn't found, throws a null reference exception. Removing a missing node should do nothing. A parent-text lookup for an unknown node should return an empty string.

The removal method calls GetTvRoot(treeview, node) and then reads tvItem.Parent right away. When the node isn't found, tvItem is probably null, so that read throws. The old comment says a missing node leaves the parent null and the removal does nothing. That is wrong: the crash happens before the check. A null parent really means a top-level item, which the code removes from treeview.Items. I will return early when tvItem is null and correct the comment. The parent-text lookup has the same fault. It reads b.Parent and then par.HeaderText with no checks. Both fail when GetATargetTreeViewItem finds nothing, and the second also fails when the target is top-level.

I'll guard these at the call sites. Changing what the lookup helpers return would probably affect other callers. For the parent text, a missing node or a top-level node gives "", which matches the value returned for an empty tree. Tests should check three things: removing an unknown node leaves the tree unchanged without an exception, removing a top-level item takes it out of the tree's items, and the parent text is "" for both an unknown node and a root node.